The component video state's own unapplied check ignores the device's older-style features (custom formats, format settings, Japanese format settings, centre timing support, use-custom-settings). Only the runtime wrapper counts them, so anything asking the state directly misses pending changes. The state itself should report them.

Today the runtime component overrides UnApplied and ORs its base result with s.CustomFormats, s.FormatSettings, s.JapaneseFormatSettings, s.CenterTimingSupport and s.UseCustomSettings. Those features use the older value model, so the Foundation check, which walks the base's feature list and returns false when usability is inactive, never sees them. The knowledge sits in the wrong layer. Any caller holding the shared state instead of the runtime wrapper gets a wrong answer.

I'll move the OR-ing into the shared state class, keeping base.UnApplied() first so the colour and the usability gate still apply. That means making the Foundation UnApplied virtual; today it is a plain public method. Then the runtime override can go, since its base probably already defers to the state, though that still needs a look, or the check would be lost. A test should build a state with usability active, set a pending value on just one of the five features, and expect true, both from the state and through the runtime component.